The scripts that talk to the player's KiwiScript component give their local reference a different name in each file, and some names are poor. Several use the misspelled get_KiwiScritpt, others use get_KiwiScript, and the ground checker uses KiwiName even though it holds the script component, not a name. This makes the collision code harder to read, search and keep consistent. I want clear, consistent names for that reference across the affected scripts, with no change to gameplay.

In the ground checker, the handler that sees a "ground" contact fetches KiwiScript from the Kiwi object into a local called KiwiName. If Attack is 0, it zeroes Kiwi's rigidbody velocity and sets OnGround to 1. When FallDamage is above 7, it logs "AUTSCH", clears OnGround, sets Gravitation to 0.8f, sets Jump and HitWait to 3, subtracts one HP, plays KiwiAutschSound and calls CheckHealt. In either case it then resets FallDamage to 0. The second handler does the same lookup, and when Attack is 0 it clears OnGround and cross-fades to "Fall". The behaviour is fine. The problem is the name: KiwiName suggests a string, not the component.

In the other scripts the natural choice is to rename the local to Kiwi, and I am doing that there. Here I can't, because this class already has a field called Kiwi. It supplies the GameObject for the lookup, and it is used directly for Kiwi.rigidbody.velocity and Kiwi.animation.CrossFade. A local called Kiwi would shadow that field, so those lines would reach the script component instead of the object. So I am using DasKiwiScript, which says plainly that it holds the script. I have to make sure every use of the local is renamed and that no reference to the Kiwi field gets swept up in the rename. That also applies to the HP line, which reads and writes the same variable.

This is a rename only. The conditions (Attack equal to 0, FallDamage above 7), the values assigned and the order of the HP decrement before CheckHealt all stay as they are. A check should confirm the project still compiles. In play, landing with FallDamage above 7 should still cost one HP and bounce the player, a normal landing should still set OnGround, and leaving the ground should still play "Fall".